The spatialisation screen behaves as if the anomaly buttons do nothing. When an operator flags an individual as having the wrong treatment or as missing, the spatialisation logic checks for different anomaly kinds than the ones the buttons, the graph symbols and the recap now use. So the wrong-treatment handling and the "dead" marking never run. The screen also loads the wrong set of devices: it takes active ones rather than those whose coordinate entry is under way. Anomalies declared during spatialisation should be handled, displayed and counted consistently, and only the devices being spatialised should be loaded.

Right now, when spatialisation starts, the code walks `projetSaisie.Dispositifs` and keeps only those with `EtatDispositif.Actif`, registering each as modified. The rest of this workflow is about entering coordinates, so the devices it should pick up are the ones in `EtatDispositif.SaisieCoordonneeEnCours`. I'm switching that filter. Devices that are merely active but not in coordinate entry will no longer be loaded or marked modified here. I still need to check that whatever puts a device into that state runs before this point.

The larger problem is the anomaly types. The click handlers now pass `IndividuMauvaisTraitement` and `IndividuManquant` to `validerCreation`. The graph maps those to the "T" and "M" symbols, and the recap counts `IndividuMauvaisTraitement`. Meanwhile, this file still branches on `TraitementInconnu` and `MortalitéTotale`. A user-declared anomaly never matches, so none of these paths run: selecting the faulty reference treatment through `selectTraitement`, the `ProtocoleService.IsTraitementFaux` handling, reusing or creating the anomaly through `creerAnomalie`, and `ModelMetierServices.AffecteCodeEtatMort` with the comment copied from the description. I'm not adding a mapping layer between old and new names. Every consumer should compare against the same two values the buttons emit, so I'm replacing each comparison and the explicit `creerAnomalie(TypeAnomalie.TraitementInconnu)` call directly. A translation table would just hide the inconsistency somewhere else.

The redundant `typeAnomalie != null` / `typeAno != null` checks next to the equality test do no harm on the nullable value, and I'm leaving them as they are. The branch that reads `ano.TypeAnomalie` after fetching an existing anomaly also has to use the new value. Otherwise anomalies created earlier on an individual would not mark it dead. I should check whether anomalies already persisted in existing projects still carry the old kinds. If they do, they will stop matching, and a migration may be needed. Any other file still referencing the old names needs the same treatment; the compiler should flag them if the old values are gone.

Tests should cover the following. Creating an individual with the wrong-treatment type either reuses the existing anomaly or creates one of that type. When the reference treatment is flagged false, that branch is taken. Creating one with the missing type gives it the dead state code and the anomaly's description as its comment. The other types leave the individual untouched. A project that mixes device states should load only the devices in coordinate entry.